The chart helper class exposes several overloads that are all named `a`, next to descriptively named duplicates. Because of this, callers such as the data provider's min/max ordering are hard to read. The unclear overloads should go, leaving one clearly named helper per job with unchanged behaviour.

In this data provider, `ChartUtil.a(ref min, ref max)` swaps the pair so that `range = max - min` is never negative when the axis is reversed. `IsCrossTab` calls `ChartUtil.c(this.crossTabHeading)`. It negates that call, so `c` probably checks for a null-or-empty string, but that still needs a look. In `ChartUtil`, the generic `a<T>` swap has the same body as the existing `Swap<T>`. `SafeDispose`, `SwapSize`, `RotateRectangle`, `GetRowRect` and `ApplyAlpha` also have `a` twins. Since overloads share the name `a`, a reader can only tell the intent from the argument types.

My plan is to keep one definition per helper under the descriptive name and delete the `a` forwarders. I am not adding another layer of wrappers. Here I call `Swap` and use `string.IsNullOrEmpty` directly. The other call sites across the project also move: zoom corners, scrolling, the gallery's series order, and the `SafeDispose` calls in dispose paths. The font editor becomes `EditFont`, replacing both `a(font, ref …)` and `ChangeFont`. The remaining `a`, `b` and `c` helpers need checking for other callers. Tests should confirm that a reversed axis still gives a non-negative range and that an empty heading is not treated as crosstab.